In Game18, winning purple fish symbols play the green fish scroll animation, and winning green fish symbols play the purple fish one. Each fish symbol should play its own win animation, so players see the effect that matches the symbol that actually won.

The branch that compares _curWinSymbol[column, row] against the KEY_PURPLEFISH cash cove symbol passes UIGame18FrameAnimation.WinType.GreenFish to onPlayScrollAniEvent. The KEY_GREENFISH branch passes WinType.PurpleFish. The symbol matching is correct; only the two WinType arguments are crossed, so each fish gets the other's animation. I'll swap them so each branch passes the WinType that matches its symbol key.

Nothing else in these branches needs to change. The HideSpecialCount(column, row) call that follows a successful invoke stays as it is. Changing the handler behind onPlayScrollAniEvent would be the wrong fix, because the bug sits in these two arguments. The other fish branches in this method and the handler's mapping from WinType to clip probably deserve a quick look, in case the swap was copied elsewhere. A test should show that a purple fish win calls the event with WinType.PurpleFish and a green fish win calls it with WinType.GreenFish.